When a player places a building, the views are told it was placed ("PlacedBuilding") as soon as the client finishes its own placement logic. That happens before the server has built anything. If the server never answers, the placement just hangs, and the caller's failure callback is never run. When a player demolishes a building, the views hear nothing until the server later removes it.

Wanted: the views should learn at once about a building that is only tentatively placed. They should learn that it is placed only once the server has built it. Placement should fail cleanly, through the given failure callback, when the server does not answer in time. A demolition should be announced to the views when it is requested. With these, the island's screens reflect what the server really holds and do not get stuck.

Today placeAt checks the footprint and calls _onFail when the building does not fit. Otherwise it returns true, and nothing more happens on the client side until placementLogicDone runs. placementLogicDone marks the influenced landscapes and immediately sends "PlacedBuilding". So the views treat the building as final before the server confirms it, and no timeout exists. demolish only sends ANNO_ERASE_BUILDING to the server, so the views stay silent until the component disappears.

I'll split the notification in two. placeAt sends PLACED_TEMPORARY_BUILDING through ApplicationFacade as soon as the footprint fits, so the views can show the building as provisional. Then it asks the IslandRenderMediator to wait for the server's building response, passing _onFail so a timeout fails the placement and ends it. I'm keeping that timeout in the mediator rather than building a timer into the game object. The mediator is probably where server answers arrive, so it can cancel the wait once the answer comes. placementLogicDone keeps marking influences but stops sending "PlacedBuilding". That notification should now come when the server has built the building, which means the response handler, probably in the mediator, has to send it. I still need to check that. demolish sends DELETE_BUILDING with mBuildingVO right after the erase message, so the views can react immediately.

Edge cases: a footprint that does not fit must still call _onFail and send no temporary notification. An answer that arrives after the timeout should not revive a placement that has already failed; that needs a look in the mediator. The tests should cover three things. Placing with a server that answers gives the temporary notification first and "PlacedBuilding" only after the build. Placing with a silent server calls _onFail. Demolishing sends DELETE_BUILDING carrying the building's VO.